On the compass tape, the degree labels above the ticks and the heading readout in the centre badge should sit centred on their tick or badge centre. Right now they rely on the text helper's default alignment and can drift sideways, making the tape harder to read.

In CompassTape, the tick labels are drawn at Point(x, tapeY - 22), where x is the tick's own position. The badge text is drawn at centreX. Both calls to HudDraw.Text pass no alignment, so they take whatever default the helper uses. The "NAV" and "DEG" corner labels just below already pass TextAlignment.Left and TextAlignment.Right explicitly. The helper appears to be changing elsewhere too: GForceDial stops passing fixedWidth. So I don't want this file depending on an implicit default. Since both anchor points are centre coordinates, the intent is plainly centred text.

The fix is to pass TextAlignment.Center on both calls. On the badge call it goes before the named bold: true argument. I prefer that to shifting the anchor by a measured half-width, because the helper already supports alignment and the corner labels use it. A test or visual check should confirm that "000", "090" and the badge readout such as "008°  N" are centred on their tick and the badge. The "---°" placeholder shown when the heading is not live should be centred too.